The client's search tab (Archivo > Buscar) does not find reports that another session has just created on the server, even once the server has indexed them. Searching a report's name should list it, and the report's "Abrir" link should open its report book. Results can also be lost or mishandled, because they come back on the query's own thread. No test covers any of this. We want an end-to-end test: a report is made through the server, the client downloads the models index, and searching by name finds the report and opens its book.

The client's report search asks only `SgClApplication.Application.CubeSearcher` and builds a fresh `DxSearchResults2` from what it returns. It never looks at the models index the server sends. So a report found by its name or description never appears. If the cube index has not been downloaded yet, the code still indexes into `lRes`, which probably fails. I'll start the result from `base.SearchModels`, which reads the models index. Then I add the cube hits to it. When the cube searcher has nothing, I return the models result alone. A report found both ways must show once, so I collect the IDs already found, skip those cube hits and lower `Count` to match. I'm doing this instead of replacing the cube search because reports found through their data must still show.

The search page calls `ProccessQuery` before it subscribes to `QueryInit`, `QueryProccessed` and `QueryFinished`. The query runs on its own thread, so a fast query can fire before anyone is listening. I'll subscribe first, in both the first-query path and the paging path. `ProcessQueryProcessed` fills the HTML result panel, and that handler is called on the query thread, so it has to `Invoke` itself onto the page's thread. Separately, the model UI info only shows a type after `MakeVisible`. I'll make every ordered type visible in the constructor, so search objects, default actions and menus exist until a type is hidden on purpose. Otherwise there is probably no "Abrir" link at all.

For the test, the server's models indexer must run often, and it waits while an administrator is logged in. Sessions left over from the other collection would hold it back. So this class gets its own fixture, `SearchServer`, a `TestServer` with `QueueProccessingSecondsInterval` set to 1, in its own collection. The setup logs out in a `finally` once the folder, book and report exist. The existing `ServerSide` folder helper should log out too. A shared `Logout` sends `ApplicationExit`, the same way the client's exit ends a session.

Before starting the client, the test polls `modelsindex/ModelsIndex.zip` under the server's data folder for up to 120 seconds. Each time it unpacks the zip into a temp folder and runs a Lucene query on `name` in `Busqueda`. An `IOException` counts as "not yet", because the server may be writing the file. The temp folder is always deleted. The word is "Berenjena" plus six letters taken from a GUID, so runs don't collide.

The scenario needs an argument. `RunClient` takes an optional string, which passes through `ScenarioRunner.Run` and `ScenarioClientApplication.Argument` into `ClientScenario` split on '|' (word, report id, book name). The scenario opens Buscar and reaches the query panel's private text box and button, and the `HtmlEditor`, by reflection. The client may still be downloading its index, so it searches again every 3 seconds for up to 90. It looks for an anchor whose `searchitemid` is the report and whose `searchitemactionname` is "Abrir". Then it clicks it and waits up to 30 seconds for an `SgClReportBookIDETabPage`.

The leftover check only caught `MessageBoxForm`. A modal form left open would hang the client. I'll close any visible form other than the main one, repeating up to 50 times, and record each leftover line only once. The test should pin down three things: "found|" with the report id, "opened|" with the book name, and, in the client log now kept in `mLog`, the line that the models-index download finished.